The lattice-to-MuQ component code has a misspelled local, `tolorence`, and a duplicated `using System.Linq;` directive at the top of the file. Neither changes behavior, but both make the code harder to read and search, and the duplicate using produces a compiler warning. Clean these up without changing what the component does.

Right now the solve method declares `tolorence` with a fallback of 0.01. It reads input 1 into it and passes the same variable to both `GraphNet.FromLattice` and `MuQ.MuQ.FromTopology`, so point matching and the topology build share one tolerance. The comments already say "tolerance", so the variable name is the odd one out. Separately, `using System.Linq;` appears twice in the header. The duplicate triggers a warning and does nothing else.

I'm renaming the local to `tolerance` in every place it is used: the declaration, the `DA.GetData(1, ref ...)` call, and both factory calls. I'm also dropping the second `System.Linq` directive. The variable is local to this method and no other code file changes along with this, so nothing outside the method should need updating. No test needs to change. At most, a check could confirm that a given tolerance input still reaches both calls and that 0.01 is still used when input 1 yields nothing. The `Re_Muq.Update` call and the return value stay as they are.